With slab kind 2, after changing the drawing options, the main dialog keeps showing the old rib widths and spacings. OK can also get stuck on checks for boxes that kind 2 leaves disabled, such as h2 against a 12 cm rib. The displayed values should follow the chosen option, and OK should close and send the data normally.

Today PlOptions_Click opens Form3c modally and returns without refreshing anything. The main form's boxes, such as bx and sbx1, keep the values worked out for the previous option until some other handler recomputes them. Calling UpdateSlab(Cfg.RegData(10)) right after ShowDialog returns makes the displayed figures follow the option just picked. I am probably passing the same value the other handlers use for the slab kind, but I still need to confirm that. OK_Click and Cancel_Click both end with Close(). I suspect that closing this way runs control validation, including the handlers on boxes that kind 2 disables, so a stale h2 value blocks OK.

Guarding every validating handler against disabled controls would mean scattered edits. I will instead end both buttons by setting DialogResult to OK or Cancel, which is the normal way to end a modal form. This only works if Form1 is really shown with ShowDialog, so I need to check that. VbRet, UpdateRegistry and SendAutolispValues keep their order, and the comment should say "before the form closes" rather than "before Close".

A test should cover kind 2 with bx set to 12, then Image1, then drawing options with RadioButton1 and OK. It should check that bx and sbx1 show 13.9 and 31.9, that OK returns 1, and that SlabData holds the expected string.